The label that sits next to the Bezier colour box on the DiscrIt main form still carries the designer's default name, label5. Every other control around it has a descriptive name, such as colBoxBezier, lblButBezier and lblButOrigin. The generic name makes the designer file harder to read. It also makes the label hard to find when someone wants to reference it from code, for example to restyle or hide it along with the colour box. I want it renamed to match the existing naming scheme. Its appearance, position and text must stay exactly as they are.

The form's designer-generated InitializeComponent creates a Label called label5. It gives it Bottom|Left anchoring, AutoSize, white ForeColor, location (303, 356), size (36, 13), TabIndex 45 and the text "Bezier". It then adds it to the form's Controls next to colBoxBezier. The field is declared private alongside the other controls. Functionally nothing is broken. The only problem is the name. It says nothing about what the label captions, and it clashes with the prefixes the neighbouring controls use.

The controls nearby follow a clear pattern. The "lbl" prefix marks a label, "colBox" marks a colour picture box and "lblBut" marks the labels for the radio buttons. This label captions colBoxBezier, so lblColBezier fits. I could rename it through the designer's Properties window and let it regenerate the file. The result is the same as editing it by hand: the field declaration, the constructor call, the comment header, each property assignment, the Name string and the Controls.Add call all need to change together. The Name string matters too. The designer uses it to rebuild the control, and anything that looks controls up by name would otherwise miss it. I'll keep TabIndex, Location, Size, Anchor and the Text "Bezier" exactly as they are, so the layout and tab order don't move.

What else has to change: label5 is private, so only this partial class can reference it. The hand-written half of the form is probably the only other place that could. I still need to search the project for label5 and update any hits, or the build breaks. No event handlers are wired to this label in the designer, so there are no handler names to rename. If the form has a .resx with localized entries keyed on label5, those keys would need renaming as well. That is worth a quick check.

There isn't much behaviour to test. The project should compile cleanly. The form should open in the designer without errors. At runtime the "Bezier" caption should still appear beside the colour box at the same anchored position when the window is resized.